Several shared helpers misbehave. The "fast" and "slow" fades look the wrong way round. The spacing in the remaining-time labels ("… left") lands at the wrong place in the hour/minute and minute/second texts. Every status buff total also picks up the critical-attack-plus skill bonus, so unrelated stats are inflated. And the mission menu badge shows as soon as it is initialised, before anything new exists. Each should behave as its name and the player would expect.

In Utils, fadeSpeedFast is 8f and fadeSpeedSlow is 2f. Where these are used, the "fast" fade comes out slower, probably because the value acts as a duration rather than a rate. That still needs a look at the callers. The left-time builder inserts a `<space={dblock}>` tag into LEFT_TIME_HOUR_MINUTE_FORMAT at index 5 and into LEFT_TIME_MINUTE_SECOND_FORMAT at index 3. Against the actual format strings, both indices split the text in the wrong spot, and both should be 6. GetTotalBuffValueByType adds the CriticalAttackPlus skill value to whatever buffType is asked for. InitMissionMenuBadge sets showMissionMenuBadge to true.

The smallest honest fixes are to swap the two fade values rather than renaming them at every call site, and to move both insert indices to 6. For the buff total, I gate the extra term on buffType being StatusBuffType.CriticalAttack and add 0f otherwise. That keeps the single lookup path instead of special-casing each caller. The badge starts false, so ShowMissionMenuBadge is the only thing that turns it on. Index 6 must not exceed either format string's length, or Insert throws. I'll confirm that for both constants.

Tests should check that the rendered "h m left" and "m s left" strings have the space tag between the two units. They should also check that a non-critical buff total excludes the CriticalAttackPlus value, that the critical total includes it, and that the badge is hidden right after initialisation.